The pop-up window that lists the document's text fields and hyperlinks (with pictures in the hyperlink list) should help users find those entries in the editor, but activating a list item does nothing. It also does not take the main window's place and size into account. Opening an item by double-click or Enter should select the matching field or picture in the document. The window should open just below the main window's menu, with its lists sized to that window.

The pop-up window works with ValidMainWinWidth, ValidMainWinHeight, ValidLocX, ValidLocY, DiffWidth and DiffHeight, but nothing gives it the main window's geometry. I'll add a constructor that takes the main window's Size and Location, calls InitializeComponent, and stores them. It also records DiffWidth and DiffHeight, which are how much larger the window is than listViewTC. It then places the window 20 to the right of and 100 below the main window's corner, which clears the menu. I plan to cap the lists at the main window's height minus 120, so the window never runs below the main window. Passing the geometry in keeps the pop-up from having to reach back into the main form, and the caller can pass the current values each time it opens the window.

For activation, the three list views listViewTC, listViewTF and listViewHP each get an ItemActivate handler. All three call one helper, so the logic exists only once. Each item's IndentCount already carries the number I need. For a text field it is the field's ID, so I look the field up with tx.TextFields.GetItem and select from Start - 1 over Length. Start appears to be 1-based, while the selection is 0-based. In listViewHP, items whose text starts with "Picture " are pictures rather than fields. For those, IndentCount is a text position, and I select one character there. I do nothing unless exactly one item is selected.

The event wiring in the designer part still has to be added. Whether GetItem returns null for a field deleted after the list was filled also needs a look. A test should check that an activated field item selects exactly that field's text, and that a "Picture n" item selects one character at its position. It should also check that a new window opens at the main window's location plus (20, 100).